Contacts imported from eM Client do not get names the way vCard and Thunderbird imports do. The "file as" name and, when missing, the display name stay empty. The scan list and the contact list then show blanks or inconsistent entries. The wanted outcome is that an eM Client contact with first and last name files as "Muster, Erika" and displays as "Erika Muster". A company-only contact should use the company for both names, exactly like the other importers.

Today the naming rule is copied out by hand in several places. When a vCard ends, the parser fills DisplayName from Display(c) if it is empty. It then sets FileAs to "Surname, GivenName", or to the surname alone, or to the display name when there is no surname. The CSV reader does the same, except that it overwrites DisplayName unconditionally. ThunderbirdReader carries a third copy, with a comment saying it names cards as VCardConverter does. EmClientReader has no copy at all, so its contacts reach the store with no FileAs. Adding a fourth copy there would keep the drift going, so I am pulling the rule into one internal helper, Name, next to Display. The vCard, CSV and Thunderbird paths will call it, and EmClientReader will call it just before it adds a kept contact.

One subtle effect is on the CSV path. It will now keep an existing DisplayName instead of replacing it. I need to check whether any CSV column mapping sets DisplayName; if one does, that value now survives, which I think is the more sensible behaviour. Name is internal, so I probably need to confirm the readers live in the same assembly. A test should build a minimal eM Client folder with a first-and-last-name contact and a company-only contact. It should check that the scan lists "Muster, Erika" and "Muster GmbH", and that the stored contacts carry the matching FileAs and DisplayName.